Saving the options only writes this station's own settings file. The company-wide options held in the engine (TVT.tvt.tvto) are never written back to the company's row of the mainOptions table, so changes to them are lost at the next sign-in. In client-server mode the client also cannot get its company's session (users, options row, media items, schedule levels and playlists) from the server at sign-in. Saving should persist the company options in both modes, through the server when connected to one, and a client should be able to load the session from the server.

Today sauveOptions only calls saveConfig, which writes the station's QuaviZoOptions.xml. Nothing writes tvto, the company's options. The sign-in now builds a TVTSession from the database through getSessionSQL, or in client-server mode through App.loadSessionFromServer, and then applies it, which replaces tvto with the stored row. If I don't persist tvto when saving, every company-level edit is overwritten by the old row at the next connect. So sauveOptions has to write the row as well: in local mode through tvtEVW.saveOptionsSQL with myCompanyID, and in server mode (modeServer == 1) by sending the serialized, zipped tvto to the server.

For the server route I follow the pattern the code already uses for files, command 63. A BraraLinResponseByte is set up with initBraraLinResponseByte, the company and its password go in s1 and s2 from myTVTOptions, v1 chooses the operation (2 reads the session, 1 writes the options), res carries the zipped XML, and it all goes through generic with a session message type. One private sessionCommand helper serves both calls and logs any error through AjouteDebug. Adding a separate web method for each operation would not fit how the client already talks to the server.

Edge cases: tvtEVW can be null if the local database failed to open, so the local save must skip it instead of throwing. loadSessionFromServer returns null when the answer has an error, has no res, or cannot be unzipped, and databaseConnect then applies an empty session. The server side, the session message type, and saveOptionsSQL/getSessionSQL still need to be in place. Tests should pin down the options row round-trip (parameters out, row back in, defaults when a column is missing) and what a session from the server does to the engine when fromZip and apply run.